Some of the names used to declare the tempdb setting checks are misleading. The flag on the boolean checks reads like a fallback value, but it actually states the value the setting should have. The compatibility-level flag names a helper rather than saying what the check does, which is compare against the server version. Readers and anyone adding checks can easily misread them. The names should describe the intent, and other ambiguous names, such as the statistics sample mode enum, should be clarified the same way. Behaviour must not change.

In the registry, each tempdb check is built with TempDbSettingCheck and, where needed, a named argument. The auto-create and auto-update statistics checks pass a null expected text and defaultBool: true. The comment right above them has to explain that this "gives the wanted state", which shows the name does not carry its own meaning. The compatibility-level check passes a null expected value and requiresCompatLevelHelper: true. That name describes plumbing, not what is checked, namely whether tempdb's level matches the server version.

I am renaming the parameters to expectedBool and compareToServerVersion. A comment could explain the old names further, but the existing comment already does that and still reads awkwardly. Letting the name speak is cleaner. Because these are C# named arguments, the constructor's parameter names in TempDbSettingCheck have to change in the same step, or these call sites stop compiling. Any test or other code that builds these checks with the old names needs the same update. The comment over the bool checks gets the new name. The comment above the compatibility check still mentions requiresCompatLevelHelper and is worth a look too. The same tidy-up renames the sample mode enum to StatisticsSampleMode, so its uses in the sample-rate SQL switch change as well.

This is a pure rename, so the values stay the same: true for both statistics checks, true for the server-version comparison, and the same ids, weights, messages and scripts. A test should check that the registry still yields these checks unchanged. The statistics checks should expect enabled. The compatibility check should still compare against the server version and carry no fix script. The sample-rate SQL fragments should stay as they are for FullScan with and without persist.